The view model that exposes a notary number and notary date on a payment's additional info reads and writes the wrong attributes. It looks up the general notary-number and notary-date system names. The screen, however, is meant to show the notary details of the beneficiary's trust (power of attorney). The result is that the fields stay empty or hidden when the object type defines only the beneficiary trust attributes, and anything typed into them lands in the wrong attribute. The fields should bind to the beneficiary trust notary number and date, both when the attribute is found and when the value is read or written.

Right now the view model finds its two attributes when it initialises. It takes the type declaration for `addinfo.TypeID` from `RTypePull` and picks the first attribute that has a dop-info realization and whose system name is `AttributeSystemName.NotaryNum`, and likewise for `NotaryDate`. The `NotaryNum` and `NotaryDate` properties are guarded by `notaryNumAttribute` and `notaryDateAttribute`. They then index `addinfo` with those same general system names. The getter gives an empty string for a null number and uses `as DateTime?` for the date. The setters assign the value and raise `RaisePropertyChanged`.

The trouble is the choice of key, not the logic. This screen is about the beneficiary's trust, so its data lives under `BeneficiaryTrustNotaryNum` and `BeneficiaryTrustNotaryDate`. With the general names, the attribute lookup misses on object types that carry only the trust attributes, and both properties quietly stop working. On types that carry both, the screen edits the wrong one. I could add a fallback that tries the trust name first and then the general one. But mixing two meanings in one field would hide mismatches. A clean switch matches what the UI actually represents.

One point matters. The guard lookup and the indexer have to use the same system name. If only the indexer changed, a type with the general attribute but without the trust attribute would pass the guard, and then the indexer would be asked for a key it doesn't have. That probably throws or returns nothing. So I change all seven uses together: the two in `Initialize`, the two in the `NotaryNum` getter, and the `NotaryDate` getter and each setter. The property names `NotaryNum` and `NotaryDate` stay as they are, so the XAML bindings need no change. I should still search for any other code that reads `NotaryNum` from this additional info and expects the general attribute.

For tests, I'd build an additional-info type that defines only the beneficiary trust notary attributes. The properties should then read back stored values, give an empty string for a null number, and give null for a date value that is not a DateTime. Setting a property should write to the trust attribute and raise the change notification. A type that has only the general notary attributes should now leave both properties inert, so getters return empty or null and setters do nothing.